When a merge reaches the max score, the piece is removed, but the cascade stops there. Pieces that fall into the gap do not merge with matching neighbours, so chains end early and the player loses points. Falling pieces should keep merging within the same cascade.

In ResolveBoardCommandSystem.Execute, every resolve command runs detectMerges, mergeAndPop and explodeMaxPieces straight away, even while merged pieces are still moving or vanishing. When a 512 piece is exploded, the piece above it is probably still falling when a pass runs. That pass finds nothing to merge, and the chain ends. My fix is to skip the pass while gameState has a pendingMerge above zero. MoveMergedPiecesSystem already asks for the next pass once the motion finishes. The entities still get marked processed either way, so skipped commands do not come back. I could add a delay or reorder the steps instead, but waiting on the pending count follows the point where the board has actually settled.

The test builds a board across columns 2 to 4 that merges 128+128, then 256+256 into 512. The 512 is removed, and the 2 above it drops onto another 2. The test checks three things: the cell is empty, "4" is at (3,1), and the score includes all three merges, each at its cascade depth plus the multiplier.